The test ThePollRaisesValuesUpdatedOnChangeUntilDisposed blocks a thread while it waits for polling.Dispose to finish. It should wait asynchronously and still fail when disposal runs past two seconds. That keeps the test runner's threads free and follows the usual xUnit async-test practice.

Right now the test runs polling.Dispose on the thread pool with Task.Run. It then calls .Wait(2000) on that task and asserts the result is true. This blocks the test thread synchronously on a task, which xUnit analyzers flag and which can starve the pool when tests run in parallel. I want to make the test method async Task and await Task.Run(polling.Dispose).WaitAsync(TimeSpan.FromSeconds(2)). The two-second limit stays the same, but it is no longer an Assert.True check. WaitAsync throws a TimeoutException when time runs out, so a slow dispose still fails the test, just with a clearer exception. An exception thrown by Dispose itself also comes through unwrapped, not as an AggregateException.

I am leaving the SpinWait and Thread.Sleep calls alone. They still block, but they only poll or delay, and the goal here is the task wait. The assertions keep checking that updates is 1 before disposal. After disposal they check that setting InputRegisters[40] to 800 and sleeping 500 ms does not raise another update.